The HumanFormat extension for TimeSpan gives bad text in some cases. A negative span, or one shorter than a second, comes back as an empty string, and normal results start with a stray space. It should give readable, trimmed text for any span.

HumanFormat returns "0 minutes" only when the span equals TimeSpan.Zero. Otherwise it appends each positive component (days, minutes, seconds, and probably hours in between) with a leading space, so every non-empty result starts with a space. For a negative span every component is zero or negative, none passes the "> 0" checks, and the result is an empty string. A span under one second, such as a few milliseconds, also comes back empty.

I'll handle negatives first by formatting span.Duration() and prefixing "-". This reuses the positive path instead of negating each component check. Then I trim the leading space and fall back to "0 minutes" when nothing was appended, which matches the existing zero case. One caveat still needs a look: Duration() throws on TimeSpan.MinValue. Tests should pin down no leading space, negative spans like "-2 minutes", sub-second spans giving "0 minutes", and a multi-part span.